Pressing back, whether with the title-bar back button or the phone's hardware back key, becomes unreliable after moving around the app for a while. Every page that has ever been visited keeps reacting to back, so one press can set off several navigations, and the one that wins may belong to a page that is no longer on screen. For example, VisitListAddressesPage should always return to VisitListPage. A back press should be handled only by the page currently shown, so that back navigation stays predictable however long the app runs.

In VisitListAddressesPage, OnNavigatedTo subscribes an anonymous lambda to SystemNavigationManager.BackRequested. When the phone contract is present, it also subscribes one to HardwareButtons.BackPressed. Each lambda calls Frame?.Navigate(typeof(VisitListPage)) and sets a.Handled. Nothing ever unsubscribes them. Both events are view-wide or static, so every arrival adds another handler that lives on after the page is left. A later back press runs all the piled-up handlers, including ones from pages that are no longer shown. AddressSearchPage, InfoPage, VisitListPage and TodoListPage follow the same pattern, so I'll fix them all in the same way.

A lambda can't be removed unless I keep a reference to it. I'll store each one in a field (_backRequested, typed EventHandler<BackRequestedEventArgs>, and _backPressed, typed EventHandler<BackPressedEventArgs>) using an assignment inside the += expression. That leaves the handler bodies unchanged. The EventHandler<T> types need a using System directive. In OnNavigatedFrom I'll call base and then subtract both handlers. I wrap the HardwareButtons removal in the same ApiInformation.IsApiContractPresent check as the subscription, so desktop never touches that type. One alternative is converting each lambda to a named method. InfoPage's lambda captures the local pageToNavigateBack, though, so keeping lambdas in fields works cleanly everywhere.

For edge cases: if OnNavigatedTo runs twice without an OnNavigatedFrom in between, the field is overwritten and the first handler leaks. Frame navigation should always pair these calls. Removing a null delegate is a no-op, so leaving before the handlers are set doesn't throw. A test should move back and forth between pages several times, press back once, and check that exactly one navigation happens and that it goes to the shown page's target.